In this view model, a local variable holding the visible MainWindow is named `mw`, and a lambda parameter in a RelayCommand's can-execute predicate is misspelled `parammeter`. These hurt readability and look sloppy. Cleaner, correctly spelled names are wanted, with no change in behaviour.

After the backup notification is hidden, the code finds the first visible MainWindow in `Application.Current.Windows` and stores it in `mw`. It runs `_accountViewModel.UpdateUsageCommand` only when that is non-null. The abbreviation adds nothing, so I am renaming it `mainWindow` in both the declaration and the null check. Separately, a RelayCommand near line 500 ends with the predicate `parammeter => true`, a plain typo. I am correcting it to `parameter`.

Both identifiers are local: one is a local variable, the other a lambda parameter the predicate body never reads. Nothing outside these scopes can refer to them, so no other files need to change. Behaviour stays identical: the same window lookup, the same null check, the same predicate result. I am deliberately not touching the visibility condition or the surrounding logic. A test is hardly needed beyond confirming the project compiles and the usage refresh still fires when a MainWindow is visible.